The batch inventory report test only checks the values in the grid's data table. It never checks that the grid view actually shows the batch column. If the batch column were hidden or missing from the layout, users could not see which lot a row belongs to, and the test would still pass. The test should catch that.

The test sets the item category search to TFH10 and fires ucCmdBar_onRefreshEvent. It then takes the single row from the gridList data table and compares batchDetails, ExpiryDate, InQty, OutQty and Residual against the expected values. This proves that the query fills batchDetails. It does not prove that the user can see that column: a column can sit in the bound table while gvList leaves it hidden or has no column for it.

I plan to read the gvList view and assert that batchDetails is among the field names returned by VisibleColumnsList. That ties the check to what the designer lays out on screen, not to the data source alone. I put the check just before the existing value assertion, so a layout failure is reported separately from a data failure. I only check this one column because it is the one under question. The other columns could get the same check later if that turns out to be useful.